When a failed API call returns a body that is empty, "null" or not JSON (a gateway's error page, say), several screens crash or skip their error alert. They should show the generic API error message instead, the same way everywhere.

This user-dialogs helper already copes with bad error bodies. It deserializes `apiException.Content` into `ApiError` inside a try/catch for `JsonException` and uses `?.` on the result. The view models do not. They call `JsonConvert.DeserializeObject<ApiError>` directly and then read `ErrorDescription` without a null check. So a non-JSON body throws, and a "null" body leaves them holding a null object. I'm moving the parse into one static `ApiError.FromContent` on the model. It returns null for empty, "null" or unparsable content, and it turns a null string into "" before parsing.

With that in place, this helper drops its own try/catch and its `Newtonsoft.Json` import. Its result stays the same: a description only when it holds visible text, otherwise null. Every view model call site switches to `FromContent` and adds `?.` on the result. A test should feed `FromContent` null, "", "null", an HTML page and valid JSON, and check that only the valid JSON gives back a description.